The WatermarkCache constructor builds its text list by calling helpers that have meaningless hash-like namespace and class names. This makes the code hard to read and to maintain. The helpers are being given readable names, and the cache should use the readable names so that it stays consistent and still compiles.

Today the WatermarkCache constructor fills texts through a doubly-qualified call into the recent-items factory. Its path argument comes from a helper that resolves a path under the user's application data folder, and the file name given to it is "WatermarkCache.txt". The constructor then sets Capacity from WatermarkCacheSettings and calls Load. The helper classes are being moved into sensible namespaces with readable names: RecentItemManager.CreateList lives in GalroNix.Windows.RecentItemManagement, and ApplicationDataFolder.GetPath lives in GalroNix.Windows. Once that happens, the old qualified names no longer resolve here.

The file already imports GalroNix.Windows.RecentItemManagement. It also needs a using for GalroNix.Windows, and then the call can use the short names. The order stays the same: capacity is set before Load, and the file name is still "WatermarkCache.txt". Because of that, any saved cache is probably still found at the same location. The other callers that use these helpers need the same update, including RecentFileConverter and ApplicationSettingsBaseCommon. A test should check that the cache is still loaded from the same file, and that its capacity is still applied before Load.